In the computer policy request form, the column that shows the date a request is for ("사용일", bound to UseDate) is named SAMSoftwareListView_TypeColumn. That name is misleading on two counts. The column does not belong to any SAM software list view, and it does not show a type. Anyone who reads the designer code or goes looking for the use-date column is sent the wrong way. The column's field should get a name that matches the list it belongs to and the data it shows. What the user sees and how the list behaves must stay exactly the same.

Right now ComputerPolicyRequestListView2 holds a column field called SAMSoftwareListView_TypeColumn. Its AspectName is "UseDate", its AspectToStringFormat is "{0:d}", its header is "사용일", it uses centered header and cell alignment with 3-pixel side padding, and its width is 80. The name suggests it was copied from a software list view whose type column had a different purpose, and nobody renamed it afterwards. Nothing is broken at runtime. The problem is only for readers: the name implies the column belongs to some other list and shows a "type".

The fix is a plain rename to ComputerPolicyRequestListView_UseDateColumn. That follows the pattern ComputerPolicyRequestListView_StatusColumn already uses in this same form: the list view's name without the trailing "2", then the meaning of the column. I considered going further and renaming olvColumn1, olvColumn2 and olvColumn3 as well. I'm keeping this change to the one column that is actively misleading. The generic names are vague but at least they don't point anywhere wrong, and renaming them belongs in its own pass.

The rename has to be consistent across the designer file. That means the instantiation in InitializeComponent, the AllColumns.Add call, the entry in the Columns.AddRange array, the property block under the section comment, and the private field declaration near the bottom. The column's position stays unchanged, still between olvColumn1 and olvColumn2, in both AllColumns and Columns, so the on-screen order does not move. Every property value stays the same too. Only the identifier changes.

What else has to change? The form's code-behind, or any other code that references SAMSoftwareListView_TypeColumn, will no longer compile until it is updated, so I need to search the whole project for that identifier. I should also check whether a .resx entry or saved column-state code keys off the field name. ObjectListView state persistence is usually positional, but it needs a look. Another form probably has a column with this exact name for its own SAM software list. That one must be left alone, so I'll do the rename only in this form's files and not as a blind search-and-replace across the solution. Elsewhere in the same cleanup, a Process variable named process2 in another form is being renamed to process. That is the same kind of naming tidy-up with no change in behavior.

One edge case: the Windows Forms designer regenerates this file. If the rename is done by hand and the designer is open with stale state, it could write the old name back. Renaming through the designer's property grid, or reopening the form afterwards to confirm it still loads, avoids that. It also confirms the designer still parses the renamed field.

For verification, there is no logic to unit test. What matters is that the solution builds, and that the form opens in the designer without errors. At runtime the request list should still show the use-date column second, after "No.", with the "사용일" header, dates in short date format, centered text and width 80. Any sorting or click handling tied to that column should behave the same as before.